On the bridge settings page, opening the page again or coming back to it can leave more than one background refresh loop running at once. Each extra loop sends its own reads to the bridge. Also, when the bridge's key brightness cannot be read, the page falls back to showing 50%. Setting the slider to that value also sends 50% to the bridge, which overwrites whatever the device really has. The page should run only one refresh loop at a time. The 50% fallback should only be shown, never written to the device.

Today updateValues sets _updateLoopActive to true and loops while that flag holds. If OnDisappearing clears the flag and OnAppearing starts a new loop before the old one checks it again, the flag is true once more. The old loop then keeps running next to the new one. OnAppearing also releases _bleSending whenever its count is zero. That can release a semaphore another operation is still holding, so I drop that release. A single flag cannot tell loops apart, so I add an _updateLoop counter. Each call takes the next number, and a loop keeps running only while its number is still the latest. Starting a new loop then ends all older ones, whatever the flag says. Some other pages probably have the same loop shape and need the same counter.

For brightness, the slider's ValueChanged handler writes to the bridge at each multiple of 25, and 50 is one of them. When the read fails, the fallback sets the slider to 50 and so sends it. I set a _keyBrightnessUnknown flag just around that assignment and skip the write while it is set. This keeps the user's own slider moves working as before. Unsubscribing and resubscribing the handler would also work, but it would skip the label update inside the handler too.

A test should reopen the page quickly and check that only one loop keeps sending reads. It should also make the brightness read fail and check that no write goes out, while the slider and label still show 50%.